The spherical Bessel helpers sph_bessel_kn, sph_bessel_jn_prime and sph_bessel_yn_prime lose precision when they fall back to the complex backend. They return only about float accuracy even when the caller asked for the higher-precision result. The fallback result should keep its full precision.

Each of these routines handles some inputs itself. Any input it does not catch goes to the complex backend in sflintc, and the routine returns the real part of that result. Right now that real part is explicitly cast to float before it is returned. Right after sph_bessel_kn and sph_bessel_jn_prime there is a separate overload that is already declared to return float. So the overloads ending in these casts are probably the higher-precision ones. The cast throws away digits those callers expect. It also turns magnitudes outside float range into infinity or zero. I could change only the return type, but the cast is the real fault.

The fix is to drop the (float) narrowing and return .real directly. The result is dynamic, so it is converted to the method's declared return type. I also need to update the comment that says the result is "narrowed to float". I still need to check that the float overloads do their own narrowing and do not rely on these paths. A test should compare fallback-path results against reference values at a precision that float cannot represent, and include a large-magnitude case that must stay finite.